When GetTranSourceValueChange is asked for a resource source type that has no source-item mapping, it quietly returns null. The missing mapping goes unnoticed until something downstream trips over the null. An unsupported type should fail right away at this call, so the gap is obvious.

Right now the method resolves the store table, sends Metadata to FormSourceValueChange, and for every other type looks up a join fragment in SourceItems with TryGetValue. If there is no entry, it returns null. A DynamicObjectCollection result of null probably isn't expected by callers that iterate it. So the real cause, a resource type with no registered source query, shows up later as an unrelated null dereference, or never shows up and the type is just skipped. I'd rather index SourceItems directly. A missing key then throws at the point of the lookup and names the problem.

I don't want to return an empty collection instead. That would keep hiding the gap, because "no changed rows" and "this type isn't supported" would look the same. Metadata still never touches SourceItems, so it is unaffected. The SQL text and parameters stay the same for types that are mapped. A test should check two things: a mapped type still queries as before, and an unmapped non-Metadata type throws instead of returning null. Any caller that checks for null probably needs a look.